The rough-paper note dialog in the logic editor still points at the old shared utility namespace and the old standalone localizer component. Those libraries have been renamed or folded into the product, so the dialog no longer lines up with the rest of the editor area. It should use the current utilities and localizer, so that it builds and localizes like the other dialogs.

Right now the note dialog imports Norvatec.Dorreren.Misc.Utils. In its designer code it also declares and builds _genericLocalizer as FSResourceManagement.GenericLocalizer, attached to this.components. Elsewhere in the editor area, the same move is being made. Utility imports go to Norvatec.Nessy.Misc.Utils, and the localizer comes from Dorreren.ResourceManagement. This dialog has to follow, or it ends up bound to assemblies that are on their way out.

The change here is purely mechanical. I swap the using directive for the Nessy utilities, and I fully qualify the localizer type as Dorreren.ResourceManagement.GenericLocalizer, in both the field declaration and the InitializeComponent construction. Keeping the fully qualified form, rather than adding a using, matches how the designer writes these and how the sibling info dialog does it. I should check that the new GenericLocalizer still has the constructor taking an IContainer, and that whatever this file uses from the utilities exists under the new namespace. A build of the project plus opening the dialog to confirm that texts are still localized is the meaningful check.